Two level-up problems need fixing. After the first level-up, the next one makes the meteor vanish at once instead of fading out again. And at level 100, the last level in the table, extra experience still raises the level past it. Experience should simply stay banked there.

In GlobalVariableScript.CalculateLVExp, the code looks up the current level's threshold in g_LVMap. If g_CurrentLVExp exceeds it, the code subtracts the threshold and increments g_PlayerLevel. Nothing checks that the next level exists. At level 100 the player moves to a level with no entry, and TryGetValue then probably yields zero, so later calls keep climbing. I will level up only when g_LVMap also contains g_PlayerLevel + 1. I prefer this to clamping the level afterwards, because the experience stays untouched instead of being deducted for nothing. The test should pin level 100 and exp 200000 unchanged after the call.

The meteor fade most likely keeps state from the first run, so a second level-up starts at its end. I still need to check the gem display script. The test should raise exp to 13 and step about 150 frames. It should then require level 3 and at least one frame where parts[1] is active with _BlendSum strictly between 0 and 1.